Printing the stock report misbehaves when the application runs on Mono. Cell and header text comes out at a different scale from the grid lines and shaded header boxes, so text spills out of its cells. The column formatting also trips over the stock column, whose name does not match the casing the lookup uses. On Mono the printed report should match the on-screen grid: text sits inside its boxes and the numeric Stock column is right-aligned. Header text should use the same font and colour as the grid's body text. Windows output should stay as it is today.

In the PrintPage handler I lay out every cell in the printer's default units, which are hundredths of an inch. Column widths come from scaling each column's share of the grid width to e.MarginBounds.Width. The row height is the measured header text height plus 11. It is kept in a Static nRowHeight that is measured only when nPageNo is 1. Boxes are drawn with FillRectangle and DrawRectangle, and text with DrawString into RectangleF cells. On Windows these calls all agree. Under Mono, text appears to be rendered in points whatever PageUnit says, while rectangles follow the page unit. The text is then scaled differently from the grid lines and no longer fits its boxes.

Rather than adjust every coordinate or font size by hand, I want one coordinate system that both engines treat the same way. At the top of the handler I will set PageUnit to GraphicsUnit.Point, then apply ScaleTransform(0.72F, 0.72F). One hundredth of an inch is 0.72 of a point, so every number the existing code computes from MarginBounds still means hundredths of an inch. Text and lines then pass through the same transform. Rewriting the layout in points would touch every arithmetic line. Scaling fonts by a Mono-only factor would need runtime detection and would be fragile. This approach changes three lines and leaves the layout code alone. Pen widths get scaled too, but Pens.Black is a one-unit pen, so that should not matter. I assume each page gets a fresh Graphics, so the transform does not pile up across pages. That still needs a check in preview.

The transform is set before any MeasureString call, and nRowHeight is captured on page 1. Later pages therefore reuse a height measured in the same units they draw in. I will also draw and measure header text with DataGridView1.DefaultCellStyle.Font and ForeColor instead of oColumn.InheritedStyle. The column's inherited style probably resolves differently on Mono, and it is not the font used for the body rows anyway. Using the grid's default style gives the header the same font as the body, and the header height that sets every row height comes from that same font.

The column lookups need attention too. Both places that right-align columns after AutoResizeColumns use Columns("stock"). The bound column is probably named "Stock". Windows matches column names regardless of case, but Mono's collection probably does not. There the lookup finds nothing, and setting the alignment fails or is skipped. I will write the name exactly as the data source gives it. The same fix is needed wherever forms refer to columns by name. Form3 and Form4 use Markup, Comm, Lsan and Dtq in casings that differ from the data, and should use markup, comm, lsan and dtq. Form18 has an almost identical PrintPage handler and needs the same unit and header-font change.

Edge cases to watch: a report longer than one page, to confirm the static row height and the transform hold on page 2 and later. Narrow columns, where MeasureString wraps the header text within nWidth. The "markup" lookup here stays lowercase, which I expect matches its data name, but I should confirm that.

A test should print-preview a multi-page report on both Mono and Windows. It should pin down that header and cell text stay inside their drawn rectangles, and that the grey header boxes line up with the body rows. It should check that header text uses the grid's default font, and that Stock, SupplyPrice, RetailValue and CostValue are right-aligned without a lookup error. Windows output should look the same as before.